SQL data sources can only run a fixed query today, so there is no way to filter one by a value known at run time, such as a scanned code. Users then paste that value into the query text themselves. Callers need to be able to pass named values (for example "@code") that the query receives as real command parameters, while existing callers keep working unchanged.

Right now `GetDataAsync` on `SqlDataProvider` takes only the `DataSourceDefinition`. It sets `CommandText` to `definition.Query` and `CommandType.Text`, and never adds any parameters. The only way to get a run-time value into the query is to build the SQL string by hand. I'll add an overload that also takes an `IReadOnlyDictionary<string, object?>`. The existing single-argument method, which the `IDataProvider` contract probably requires, will just forward `null` to it, so current callers see no difference. For each entry I create the parameter with `command.CreateParameter()` rather than a provider-specific type, so it works with whatever `DbConnection` the factory returns. A null value has to go in as `DBNull.Value`, because a plain null is not accepted as a parameter value. A null or empty dictionary just adds nothing. Names pass through exactly as given, prefix included; whether every provider accepts "@name" still needs a look.

The Automation triggers get a small helper that does the same binding. It is internal to that project, so here I write the loop inline instead of sharing it. Both `Require` calls in this file must also switch to `Feature.DatabaseSource`, to match the renamed enum member. Tests should cover three things: a named parameter actually filters the rows, a null value binds as `DBNull`, and the one-argument call behaves exactly as before.